Two ad behaviours need fixing. In a scene with no ad button, asking `chocoPub_Button` for its instance creates a bare object with no "btn" child, which `Awake` depends on; this should give a quiet, inactive button without errors. In Norlatro, asking for a second ad should drop the first ad's pending time-out, and each ad should report loaded once, when its page is in.

Today `chocoPub_Button.Awake` deactivates the object only when `chocoPub.GetInstance().isStopped()` is true. `GetInstance` can build a fresh "chocoPub_Button" object that has no "btn" child, so `Awake` goes on to set up a button that does not exist, which probably raises errors. I would rather not special-case this in `GetInstance`. Checking in `Awake` with `chocoUtils.FindInChildren(this.gameObject, "btn", false) == null` covers both the created object and any scene copy that lacks the child. It reuses the existing path: `SetActive(false)`, so `Start` never runs and the FSM never starts. The comment in `GetInstance` also needs updating to say this. The test resets the engine, loads a scene holding only `chocoAnalytics`, calls `GetInstance`, waits 0.1, and asserts the button is inactive and that no errors occurred.

For Norlatro, a repeated `LoadAd` appears to leave the earlier time-out running alongside the new one. It also fires loaded events at the wrong moments; the old comment describes two loads, first for the campaign and then for its page. The fix needs to cancel the previous time-out when a new ad is requested, and report loaded only once the page is in. The test calls `LoadAd` a second time, waits 1, and asserts exactly one running entry containing "TimeOut". The existing expected counts for loaded(True), loaded(False), clicked and closed stay the same.